Exported building control points do not carry the real placement of their Revit elements, so Northing, Easting and Elevation do not reflect where the points actually sit. Each point's position should come from its element's placement, and the export dialog should transform that position into the chosen project coordinate system and list point types correctly.

Right now this code reads and writes each control point's position through `controlPoint.XYZ`. It multiplies it by the `SiteTransform` matrix for the chosen `projectLocation` and stores the result back. When it builds the type list it uses `pt.PointType`. The element-backed point class probably never fills in its position from the element: its constructor assigns `Location` to itself. So the coordinates that reach the transform, and the Northing/Easting/Elevation copies, are not the element's placement point. The fix belongs in that class, which should read the element's placement through `RevitConstants.GetRevitElementLocation` and fall back to the existing `Location` when that returns null. Its position and type members are consolidated to `Location` and `Type`, so this file has to switch to those names.

I keep the transform itself as it is: build a `Point3D`, multiply by `myProjPos.Matrix`, and write a new `XYZ` back. The only change is which property it goes through. The null fallback means elements without a usable location still carry whatever `Location` already held, and that path probably needs a check. A test should confirm that a transformed point equals the element's placement point multiplied by the site matrix, and that the distinct type list comes from `Type`.